Several custom controls set up their bindings with a bare literal `1` as the binding mode. In the eye-circle panel this covers the type, foreground, tooltip, mask and highlight arrays; the HTML text block and the popup button header and content do the same. Elsewhere, such as the popup button's IsExpanded binding, the mode is written by name as `Binding<bool>.TwoWay`. The bare number hides the intent and is easy to get wrong. I want every one of these bindings to state its one-way mode by name, with the behavior left exactly as it is.

Today the eye-circle panel's initialization awaits FirstInit and then resolves five bindings through BindingTree.ParsedBinding. Each call passes the source binding, a write and a read callback, the integer 1 as the mode, and a diagnostic name such as "EyeCirclePanel.TypeArray". It then pushes the initial values through UpdatePropertyFromSource. The 1 is a magic number. The same mode parameter already takes `Binding<bool>.TwoWay` for PopupButton.IsExpanded, so the named-constant form exists and this code simply doesn't use it. Anyone reading the panel has to know what 1 means.

I'll replace each literal 1 with the matching `Binding<T>.OneWay`, using the same type argument the call already passes to ParsedBinding. That means `BidimensionalArray<EyeCircleType>`, `BidimensionalArray<System.Windows.Media.Brush>`, `BidimensionalArray<string>`, and `BidimensionalArray<bool>` twice. I could add a non-generic constant or an overload that assumes one-way by default. But the existing convention is the generic static member on `Binding<T>`, and following it keeps every call site looking the same. The generic argument also has to match for the code to compile cleanly, so the type is repeated on each line. That is wordy but consistent.

The one thing I need to confirm is that `Binding<T>.OneWay` really equals 1, or at least is the value ParsedBinding treats as one-way. If it differs, this is not a pure rename and these bindings would change behavior. I should also check its declared type. If the parameter is an int and OneWay is an enum, or the other way round, I may need a conversion. I'll look at how TwoWay is declared to settle this, and check that a static member on a generic class is reachable with each of these type arguments. Nothing else in the initialization changes: the callbacks, the diagnostic names and the UpdatePropertyFromSource calls stay the same.

The same literal appears in HtmlTextBlock for Text, Foreground and Background, and in PopupButton for Header and Content. I'll convert those in the same pass so no bare 1 is left as a mode argument, and I'll search the project for any others. No new test is needed for behavior. An existing check that a one-way binding updates the panel from its source but does not write back would confirm the values are equal. If no such test exists, a small one on the mask or highlight array would pin it down.